Calling this manufacturing procedure wrapper with a null CriticalError fails after the procedure runs. The field overload dereferences CriticalError to check whether it is anchored. The nullable-value overload forwards a null field and then converts it to bool. A caller who does not care about the critical-error output should be able to pass null, get no error, and have it stay null.

The field-based Invoke packs CriticalError into args[13] and runs the wrapped script. Afterwards it copies results back into every unanchored field, and to test anchoring it calls CriticalError.IsAnchored. If CriticalError is null, that throws even though the script itself ran. The nullable-value overload builds CriticalErrorTemp from a bool? and passes it to the field overload, so a null input becomes a null field there as well. Then it unconditionally assigns (bool)CriticalErrorTemp back, which depends on how Field converts null to bool. That conversion probably throws or yields a value the caller never asked for.

The fix is a null check in both places. In the field overload, the copy-back runs only when CriticalError is non-null and not anchored. In the value overload, the assignment happens only when CriticalErrorTemp is non-null, so a null input stays null. I don't want to make a temporary field for the null case, because that would hide the caller's choice and report a value nobody asked for. ErrorNumber and the other parameters keep their current handling. PrimitiveToArgument with a null CriticalError still needs a look to confirm it accepts null. Tests should cover both overloads with a null CriticalError and confirm no exception and a null result. Non-null anchored and unanchored cases should still round-trip.